The button's anchor point is still set with the old `LayoutPivot.Center` name, which no longer matches the pivot naming the other AE callers are moving to. The button should anchor at its true middle-centre, so it snaps onto its position layer like the other menu buttons do.

The `ButtonImpl` constructor calls `DraveBex.AEFunctions.SetAnchorPoint(this.aePlayer, LayoutPivot.Center)` and then snaps the transform to `positionLayerName` on `baseImagePlayer`. The other call sites I'm updating use a mix of pivot spellings: `Center`, `CENTER` and `UV_BASED_CENTER`. Across the codebase they are converging on `LayoutPivot.MiddleCenter`. This file already goes through the static `AEFunctions` helpers, so the only stale piece here is the pivot name. I'll switch it to `MiddleCenter` and leave the snap call and everything after it as it is.

Order still matters. The anchor has to be set before `SnapToAELayer` so the snapped position uses the centred pivot. Remaining references to the old pivot names elsewhere still need a sweep. A check should confirm that this button lands centred on its `__POS` layer, in the same spot as the sibling buttons.